The sound manager has three lifetime bugs. When a non-preloaded sfx clip plays twice in quick succession, the unload scheduled by the first play fires while the second play is still sounding, and the audio data is released mid-playback. Calling SetMusicArea again leaves every earlier updater running, so several updaters fight over the music channel's volume and pan. ResetSoundManager destroys custom AudioSources but leaves their channel entries behind, pointing at destroyed objects. What I want: a clip is released only after its latest play has had a full clip length, only the most recent music area drives the music channel, and a reset leaves no stale channel entries.

Right now, when a clip without preloadAudioData starts in the sfx path, I schedule clip.UnloadAudioData() through Delay.Instance.InvokeWithDelay after clip.length. Every play schedules its own unload, and none of them checks whether a later play is still going. SetMusicArea registers an InvokeWithUpdate callback and never stops it, so each call adds another permanent updater on the "mus" channel. ResetSoundManager destroys every AudioSource except the two base channels but does not touch _channels. The doc comments already describe all three behaviours.

For the clip case I'll count plays per clip in a Dictionary<AudioClip, int>. A play increments the count. When its delay fires, the callback decrements, and only a callback that brings the count to zero or below removes the entry and unloads. I could cancel the earlier delayed call instead, but InvokeWithDelay doesn't seem to return a handle, and counting needs no change to Delay. One edge case: if the entry is gone when a callback runs, TryGetValue gives 0, the decrement goes negative, and the else branch unloads, which is acceptable.

For the music area I'll keep a generation counter, _musicAreaId, and increment it on every call. I'll switch to Delay.Instance.InvokeUntil, whose condition is true while the captured id still equals the current one. I still need to check in Delay how InvokeUntil treats its second argument, that is, whether it runs the action while the predicate holds or until it does. The intent is that an older updater stops once a newer area is set. Each updater still captures its own area and listener, so a destroyed listener remains a risk until the next call. For reset, I'll call RemoveCustomChannels() before destroying the sources. I need to confirm that it removes exactly the non-base entries and doesn't itself destroy anything the loop destroys afterwards.

Tests should cover these cases. Two plays of a non-preloaded clip spaced less than one clip length apart must keep the data loaded until one length after the second play, then unload exactly once. After two SetMusicArea calls, only the second area changes volume and pan. After ResetSoundManager, GetChannelAudio for a custom name does not return a destroyed source.